Players whose ID is a multiple of 28 never get their morale processed. The monthly rotation gives each day from 1 to 28 a share of the squad, but on day 28 nobody is picked. Every player should be covered once per month.

The managed club's players are filtered by comparing each ID modulo 28 with the current day of the month. For days 1 to 27 this picks IDs leaving that remainder. On day 28 the comparison is against 28, and no value modulo 28 can ever equal 28, so nobody is selected. IDs 28, 56, 84 and so on are therefore never passed to Club.ProcessClubMorale. Days 29 to 31 select nobody for the same reason, which is harmless because those remainders are already handled earlier in the month.

The fix is to reduce the day modulo 28 as well, so day 28 maps to remainder 0. A side effect is that days 29, 30 and 31 now map to 1, 2 and 3, so those players get processed a second time in long months. I'll update the comment to mention the day-28 case. A test should check that on day 28 an ID such as 56 is selected and 27 is not, and that day 5 still picks 5 and 33.